Several alert sound problems need fixing. When an alert has a minimum volume above the current one, or has to unmute the device, the volume and mute state are put back as soon as playback starts, so the sound is not heard as intended. When the current audible-only alert is removed, the alerts queued behind it never start. And a silent UI alert that replaces an audible one leaves the old one's repeats running. Raised-volume and unmuted alerts should play out before settings are restored, removal should move the queue on, and a silent replacement should stop the old repeats.

The playback method raises the volume to alert.MinVolume when that is above initVolume, and may clear AUDIO_Mute for a temporary unmute. It then calls PlaySound with SND_FILENAME | SND_ASYNC and puts the volume back straight away. The existing comment already admits that SND_ASYNC returns before the sound has finished. So the restore happens at the start of the sound, not the end, and the boost does nothing useful. The unmute is probably undone the same way further down, which would leave the sound muted again almost at once.

For the fix I build the flags once. I drop SND_ASYNC whenever the volume was raised or the device was temporarily unmuted, so PlaySound returns only after the sound ends, and then the restore runs. Every other case stays asynchronous, so normal alerts behave as they do today. I considered restoring on a timer tuned to the sound's length, but I don't know that length here, and the synchronous call is exact. The cost is that the calling thread is held for the whole sound. Whoever calls this method, probably the tick handler, still needs a look to make sure blocking there is acceptable. All four PlaySound calls, for the alert's file and the default file, with and without the sounds folder prefix, use the shared flags.

On removal: clearing CurrentAudibleOnlyAlert ends its repeats, because the tick handler returns while it is null. But that same early return means nothing ever promotes the next entry in _audibleOnlyPendingAlerts. I can't leave that to the tick handler, so both removal paths have to advance the queue themselves: the branch that removes by id, and the path that clears matches found through foundItems. In each, while the current alert is null and the pending list is not empty, I assign the first pending alert and sleep 1000 ms. It has to be a loop and not a single assignment, because a single-play alert clears itself. Setting it may leave the current slot null again, so I keep going until one alert repeats or the queue is empty. This relies on the setter, or the play it triggers, taking the alert out of _audibleOnlyPendingAlerts. I still need to confirm that, since otherwise the loop would never end. The one-second pause spaces back-to-back single plays, but it also blocks the caller of the removal for that time per alert.

For the UI alert, when a new alert replaces the current one and is silent, the else branch sets _currentUI_AudioPlaysRemaining to 0. That way the remaining plays of the audible alert it replaced do not continue under the new alert.

Tests should cover four things. First, an alert whose MinVolume is above the current volume ends with the original volume, and it is restored only after playback; the unmute case should behave the same. Second, removing the current audible-only alert by id with a repeating alert queued makes that alert current. Third, removing it when only single-play alerts are queued plays each one and leaves the current alert null and the queue empty. Fourth, a silent UI alert replacing an audible one leaves no plays remaining.